When a player joins a PvP match before they have made any call to the game server, the PvP server returns a nearly empty record for them. It has no nickname, image or clan, and probably no panda strength. Any player who reaches PvP should get a full record, whether or not they have already talked to the game server.

UserInfo in PvPServerHost fills a PvPUserInfo from Game.Server.Player(userId). When that lookup returns null, which happens when the player has not called the game server yet, it returns early. The result carries only Id and NetworkInfo. NickName, ImageUrl, ClanId and the active panda's strength stay unset. The PvP server can see a player before the game server has a record for them, so this gap reaches real matches.

I want to use Game.Server.CreatePlayer(userId), which makes the record when it is missing, and drop the null check. The alternative is to keep the early return and put defaults on the PvP side. That would give the PvP server a second idea of what a new player looks like, and it would drift away from the game server's own defaults. I still need to check that CreatePlayer returns the existing record when there is one, so a returning player's state is not reset. I also need to confirm it never returns null. A test should connect a brand-new user id straight to PvP and check that the nickname and panda strength match the game server's freshly created player.